When the server drops a WebSocket connection, the client's Listen loop keeps going. Each failed receive goes to the error handler, so the handler fires over and over until cancellation. Listening should stop after the first failed receive and report that one error. An error thrown by the message handler should still let the loop continue.

Today Listen starts a task that loops while the token is not cancelled. Inside, it awaits Receive and passes the result to handler, and any exception from either goes to errorHandler before the loop goes round again. Once the socket is closed by the server, every further Receive probably fails straight away, so errorHandler is flooded and the loop never ends. Stopping on any exception would be simpler, but it would also end listening when a consumer's handler throws, and those errors are the consumer's own. So I track whether the receive itself succeeded and break out only when it did not. The doc comment on Listen has to change to describe the new ending condition.

The test connects a real session, waits for the first message, then drops the server sockets. It should see the first error within a bounded wait. It then pauses briefly and asserts the error count is exactly one, which pins down that the loop stopped instead of spinning.